The DTM code, and other parts of the selbeZa namespace, refer to topographic points by the bare number 523 wherever they query the component: when they read the Z range, generate the contour, count points for the interpolation and TIN properties, and look up points by name. That magic number says nothing to a reader, and it is easy to mistype or to miss if the type code ever changes. Topographic-point lookups should instead refer to the point type by a named identity owned by the point class. Behaviour should stay exactly the same.

In this file every query for topographic points passes 523 literally. That happens when the Zmin/Zmax values are read from the first object returned by getObjects, in generateContorno for both the "c$" selection path and the fallback to all objects, and in the Punti and PuntiTIN getters that call getDataCount. The number is only the type code of csiPuntoTopografico, so readers have to know that by heart. The same literal is spread through several sibling classes, in getObject calls by "Nome" and in selection queries.

My fix is to have csiPuntoTopografico carry its type code as a public constant, CSI_TYPE, and use it at each call site. A local constant in each file would keep the code duplicated and would not tie the code to the class it describes. The class is the natural owner, since each instance presumably reports that same code through csiType(). The constant has to resolve to 523 exactly, or every lookup silently returns nothing. I'll confirm that it agrees with whatever csiType() returns for this class.

Some other files still compare obj[0].csiType() == 523 next to the updated selection calls. I'm leaving those comparisons alone in this pass, though they probably deserve the same treatment later. I also need to check the remaining files for getObjects, getDataCount and getObject calls that still use the literal. A useful test adds a few points and checks that Punti and PuntiTIN return the right count, that Zmin/Zmax are set from the first point, and that generateContorno falls back to all points when nothing is selected, with the same results as before.